Reading packages through the data layer targets the wrong table. The `Paket` entity is mapped to a table named `ID` rather than `PAKET`, so generated SELECTs query a nonexistent table. Packages should be read from `[PAKET]`, with id, name and barcode columns aliased to the entity properties.

The `Paket` entity carries `[Table("ID")]`. The SQL builder takes the table name from that attribute, so `kayit.GetTable<Paket>().Select()` produces `... FROM [ID]`. That is wrong: the value was probably copied from the first `[Column("ID")]` on the class. The fix is to set the attribute to `PAKET`. I'm not going to add special handling in the query builder, because every other entity already gets its name from this attribute. It's worth checking whether anything else refers to the old `ID` table name. I'm not aware of any legitimate use of it.

In `SqlMetniTests` I'll add a test that follows the existing pattern. It runs a plain Select on `Paket` and asserts the exact text in `kayit.Sorgu`: `SELECT [ID] AS [Id], [ACK] AS [Ad], [BARKOD] AS [Barkod] FROM [PAKET]`. This pins both the table name and the column-to-property aliases. That means a future mapping slip in either place will show up as a failing test.